The dynamic SQL query object in the DynSql layer keeps a cached SQL procedure, and that cache is not always dropped when the inputs change. Setting ForCurrentLang, LevelsCount or ForExchange after a query has been built leaves the old SQL in use. Clearing InArgs back to null keeps the earlier IN list in the query. Edits made through the parameters filter root are also ignored. Callers get results that do not match the settings they just applied. Any change to a setting that shapes the generated SQL should cause the query to be rebuilt on next use.

Right now the object caches its generated SQL in _SqlProcedure and drops it through ServeChangedAttrs. That handler is wired to _FilterRoot, _OrderingSet and _SelectedFields in both constructors. The plain setters for ForCurrentLang, LevelsCount and ForExchange only store the value, so a flag changed after the first build never reaches the SQL. InArgs calls ServeChangedAttrs only when the new value is non-null. Its doc comment says this outright: assigning null keeps the earlier choice. A caller who clears the list still gets the stale IN clause. _ParamsFilterRoot is never subscribed, so changes made through it are missed too.

For the three flags, the simplest fix is to null _SqlProcedure directly in each setter. I could route them through ServeChangedAttrs for consistency. But the handler may do more than clear the cache, and I would need to check that before relying on it, so a direct reset is the smaller step. For InArgs, I will record whether a list was set before the assignment and invalidate when either the new value is non-null or an old one existed. Going from null to null stays a no-op, and the doc comment has to be rewritten to match. For the params filter, I will attach ServeChangedAttrs to _ParamsFilterRoot.OnChangedAttrs in both constructors, the same way _FilterRoot is wired. I should confirm _ParamsFilterRoot is non-null by the time either constructor subscribes; it is probably a field initializer.

Tests should build the query and then check that the SQL is regenerated after each of these: toggling each of the three flags, setting InArgs from a list to null, and changing a node under the params filter root. One more test should confirm that assigning null to InArgs when it was already null does not raise the change event.